In the 256-color picker, the hover highlight does not follow the pointer while it moves over the color grid. A click can also act on a stale hovered cell instead of the one under the cursor. The highlight should track the pointer every frame, and a click should pick the cell that is actually under it.

Right now TestMouseIndex in UIColor256Picker is an empty method. The per-frame update never calls it. The hovered index only changes when OnBoxMouseEnter fires, so moving within the grid leaves hoveredIndex and the highlight stuck. OnBoxMouseDown then copies whatever hoveredIndex holds into selectedIndex, which can be the wrong cell.

I'll give TestMouseIndex a body and call it at the end of the update routine. While mouseInBox is true, it feeds OnBoxMouseEnter a PointerEventData built from eventSystem, with the current Input.mousePosition and pointerEnter set to selImage's gameObject. It then always calls RefreshMatrial so the material shows the new hover. This reuses the hit-testing logic I already have instead of writing a second one. OnBoxMouseDown will also call OnBoxMouseEnter with its own event first, so the index comes from the actual click position.

The 249 picker's OnBoxMouseDown gets the same recompute-first step. A test should move the pointer inside the grid without leaving it and check that hoveredIndex and the highlight update. It should also check that a click selects the cell under the cursor.